The four-digit Apple PPID17 serial does not fail cleanly once the day's counter runs out. Past that point it should return the barcode-length failure, as the three-digit form already does, instead of giving out a code that looks valid and could repeat or clash.

Both counter paths clamp an overflowing value: when intResult passes 39304 (34^3), it is set to 1100000. The comment relies on that value encoding as more digits than allowed, so the length check rejects the code. That holds for three base-34 digits. But 1100000 is below 34^4, so it still fits four digits, and the four-digit overload of Get_ApplePPID17 probably lets a real-looking code through. I'm replacing the sentinel with 1336336, which is 34^4 exactly. It needs five digits, so it fails the length check at either width. I'm not adding a separate cap per width. The threshold comparison stays at 39304 in both branches, and only the jump target moves. I also need to update the comment above the first clamp, the only place it appears.

For the test, I seed BARCODE_WO_INFO_API with end_decimal 39304 for today's segment01 on a fresh part number. A three-argument call on that work order should then start with "Fail:條碼長度錯誤". That pins down that the four-digit path refuses rather than repeating a serial. The existing sequential "0001" and "0002" assertions must stay unaffected.